At startup the IDE defines a temp_directory macro that points to a SolbeTec/IDE folder under the system temp path. Nothing ensures that folder exists, so anything that writes there can fail on a fresh machine or after the temp area is cleaned. The folder should exist once startup finishes.

During initialization the code registers a series of macros with MacroExpansion.SetMacro. One of them, temp_directory, is built with Path.Combine from Path.GetTempPath(), "SolbeTec" and "IDE". That only records a path string. If the folder was never created, or the OS or the user cleaned the temp area, later code that writes into ${temp_directory} probably hits a missing-directory error. The fix is to create the folder as soon as the macro is set.

User.UserPrefs.GeneralSettings already has a CreateTempDirectory helper, so I'll call it right after SetMacro("temp_directory", ...) rather than add another Directory.CreateDirectory call here. That keeps a single place that knows how the temp folder gets made. Ordering matters: the helper probably expands temp_directory, so it has to run after the macro is set. I still need to check whether it uses the macro or a configured override, and how it handles failures such as a read-only temp path. A test should start with the folder deleted, run initialization, and assert that the directory exists.